Several test classes each keep their own copy of the same steps: reaching the world map as a veteran, changing the account on the server first, opening a stage's info and starting a battle. The copies have already drifted apart. Battles and server draws also differ from run to run, so a test such as the boss ghost attack cannot be counted on to play out the same way twice. I want one shared way to reach the map, with optional account setup, and to start a stage. I also want every run to repeat exactly.

Right now `Play.Start` resets the engine, sets the prefs path and device ids, and loads Title. Nothing in it fixes randomness, on the client or on the server. `Play.EnterMain` signs up a guest, marks a veteran's `clientOption`, then taps start and waits for Main, and that is all it does. Everything past that point lives in the test classes. MapTests, StageTests and BossTests each have an `EnterMap` or a `PlayStage`: close the sign-in notice, press Escape, wait for the chapter name, then tap a stage icon and work through the info and start dialogs. StageTests and BossTests find the icon path by renaming the icon's game object. MapTests uses `Play.PathOf` instead. BossTests goes further: it changes the account, restarts the program with `Play.Start(deviceId, true)` and taps start again, all by hand.

These steps belong in `Play` as helpers every test can share. The setup hook fits best inside `EnterMain`. Once the veteran's option is stored, I run `setup` on the server account, restart with `Start(deviceId, true)`, and wait for the start button to be interactable with no reply pending. Only then do I tap start. That way the title screen reads the changed state and Main opens on it, which matters when a stage's availability depends on `progressNormal`. StageTests already has a different route: it changes the account after reaching the map and reloads through the console's "get user info". I keep that route for StageTests because its tests rely on it. The new `Play.EnterMap` can simply call `EnterMain` with the hook and then do the notice and Escape steps. For icon paths, `OpenStageInfo` uses `PathOf`, so no test renames objects anymore.

To make runs repeat, `Start` sets `RANDOM_SEED` to "1` and replaces `server.random` with a `System.Random(1)`. Because the restart goes through `Start` again, the seed is applied a second time, and a run with setup still begins from a known state. Whether the game side actually reads `RANDOM_SEED` is something I still need to check in the client code.

A few edge cases need care. The hook is applied only inside the veteran branch, so a non-veteran call skips `setup` without any warning. The fixed `clientOption` is written before `setup` runs, so a hook can override it. The old Boss and Stage helpers also set `EscapeKeyProcess.enableEscapeKey` and `StageIcon.enableButton`. Once those lines go, I have to confirm that those switches still hold on the shared path, probably through the static reset in `RestartGameStatics`.

BossTests reduces to `EnterMap` with a hook that sets progress and the leader's level, followed by `StartStage`. MapTests and StageTests call the shared helpers. `J14_GhostsOfBoss40001AreTappedAway` now passes leader level 10, probably so that under the fixed seed the leader lives long enough for the ghost attack. The tests should show that the same test gives the same result on every run, that setup made before entering Main appears on the map, and that the ghost skill is reached within its wait.